Saving settings to the gateway goes wrong in several ways. With no cloud platform selected, the MQTT device id, user name and password are still recomputed as if for Huawei, so the values the user read or imported are lost. A local port above 32767 cannot be saved. Saving or importing before any gateway parameters have been read should report a plain failure message, not break. After a factory reset, a later save still uses the old gateway password and fails. Saving should keep MQTT values when there is no cloud platform, accept the full port range and work right after a reset.

In WritetoolStripMenuItem2_Click the MQTT block only special-cases AliyunSet == 1. Every other value, 0 included, falls into the Huawei branch and calls HWGetDevInfo, which overwrites MqttDeviceId, MqttUserName and MqttPwd. I want the Huawei branch to run only when AliyunSet is 2, so that with no platform the stored values go out as they are. Pulling the recomputation out entirely is not an option, because both Aliyun and Huawei need derived credentials. The command string also turns LocalPort into a signed 16-bit number, which throws for anything above 32767. A port fits in an unsigned 16-bit value, so converting to that covers the whole valid range and still rejects junk.

The handler reads entity.basicRoot.MSG straight away. If the user has never read the gateway, basicRoot is null and the click ends in an exception. I'll check for that right after CheckComIsOK and show "设备保存配置失败" through pub.MessageShow, then return. The import handler probably has the same problem, since it copies into basicRoot too. It needs a look so that it reports "导入配置文件失败" in the same case.

The factory reset handler swaps in a fixed command prefix and reads the settings again, but its summary says Login.pwd stays as it is. If the user had changed the gateway password, the next save sends the old one, which the reset gateway no longer accepts. Login.pwd should become the factory password when the reset succeeds, and I'll reword the summary to match. A reset that is cancelled or fails should leave it alone.

The tests should cover each case. For AliyunSet 0, set the MQTT fields to distinct values and LocalPort to 40000, save, and check that the simulated gateway stores them unchanged with the port as 40000. Nulling basicRoot should give the failure message for both save and import. For the reset, the gateway password first changes to 5678 through a simulated "#1234?password:5678," reply and the user logs in with it. After the reset, the existing checks that the password is back to 1234 and the settings were re-read still hold, and a further save must report success.